The three alert-count text boxes (new, used, all) reject everything except digits and backspace, but their KeyPress handlers are named textBoxNew_KeyPress, textBox1_KeyPress and textBox2_KeyPress. These names don't say which box they serve. Please rename the handlers after the controls they belong to so the form code is easier to read and maintain. The input behaviour should not change.

Right now the designer file wires textBoxAlertNewSu.KeyPress to textBoxNew_KeyPress, textBoxAlertUsedSu.KeyPress to textBox1_KeyPress, and textBoxAlertAllSu.KeyPress to textBox2_KeyPress. textBox1 and textBox2 are default-style names. Each handler accepts '0' through '9' and character 8 (backspace), which matches the comment about only allowing numeric keys. Nothing is broken at runtime. The problem is that textBox1 and textBox2 give no hint that they belong to the used-count and all-count boxes. I'll rename each method to the control name plus _KeyPress, the same pattern the designer would produce, and update the three subscriptions in InitializeComponent to match.

The code file and the designer file have to change together, or the form won't compile. I also need to check that nothing else in the project references the old method names. I'm not merging the three handlers into one shared method here, even though their bodies look identical. That would change the structure and not just the names, and this change is only meant as a rename. A quick check is enough: build the form, then confirm that each box still ignores letters but accepts digits and backspace.